If the premium hero prize window is closed while the prize spin is still running, the idle card scroll afterwards keeps whatever speed the spin had reached. That may be hundreds of units faster than normal or slowed toward 30, and it persists. The idle scroll should always return to its configured speed, however the spin ends.

The spin coroutine uses the shared `moveSpeed` field as its working speed. It accelerates the field toward `moveSpeed + 500f`, then decays it toward 30 with `fadeSpeed`, and only after the deceleration loop writes back the saved `startSpeed`. That restore runs only if the coroutine gets past both loops. When a close stops the spin early, which is probably a stop or a deactivation from the close path, the restore never happens and the idle scroll inherits the spin's current value.

I could also restore `moveSpeed` in the close handler, but that would need `startSpeed` kept in a field and every stop path to remember it. It is simpler to stop the coroutine from touching the shared field at all. I'll keep a local `speed` seeded from `moveSpeed`, pass it to `movingToPos` in both loops, and drop the write-back, since there is nothing left to undo. A test should stop the spin partway through both the acceleration loop and the deceleration loop and check that `moveSpeed` still equals its original value. It should also check the same after a spin that completes.